When a business object overrides a property without repeating its attributes, the override loses them. Validation rules such as string-length limits stop applying, and mapping attributes such as MappedTo stop working. Subclasses like a server machine overriding ComputerName should keep the base property's validation and mapping.

The rule builder selects properties with PropertyInfo.IsDefined(typeof(ValidationAttribute), true) and reads them with property.GetCustomAttributes(true). The comment claims that the inherit flag picks up attributes from overridden base properties. For properties, however, the runtime ignores that flag on the instance methods. So an override such as ServerMachine.ComputerName shows no ValidationAttribute, never passes the Where filter, and gets no rules. The static Attribute.IsDefined and Attribute.GetCustomAttributes overloads that take a MemberInfo do honour inherit for properties, because they walk the base definition. Switching to them fixes the problem and needs only an added System using. The alternative is to make every subclass repeat its attributes on each override. That is easy to forget and is exactly the failure here.

The same instance-method pattern appears elsewhere: in IsPropertyValid on the business base, and in GetMappingAttributes in the mapping extensions. Both need the same switch, or validation and mapping will still disagree with the rule builder. Tests should cover three things. An override with an over-long ComputerName fails IsPropertyValid and IsValid. Mapping that override still fills HostName. The existing base-class results stay unchanged.